The Sage 200 V10 helpers, starting with the amend purchase receipt helper, no longer reliably refer to the Quaberia logging and truth interfaces. Short, partly qualified type names can resolve to the wrong namespace, or fail to resolve, now that V10 namespaces sit alongside the older ones. The helpers should compile cleanly and always take Quaberia's ILog and ITruth, with no change in behaviour.

The amend purchase receipt helper declares its constructor and its InstantiateUndoAdjustmentHelper override with the parameter types Core.Interfaces.ILog and Core.Interfaces.ITruth. Inside namespace WeltaFen.Sage200V10.Helpers, the compiler looks up a leading "Core" through the enclosing namespaces first, from WeltaFen.Sage200V10.Helpers outward, before it falls back to using directives. So the name probably only reached Quaberia.Core by chance. The same kind of partial name, Objects.Item, in the base amend helper would now most likely bind to WeltaFen.Sage200V10.Objects rather than WeltaFen.Objects. That namespace exists, because other code refers to WeltaFen.Sage200V10.Objects.SageSettingEnum. I expect the Core prefix to be fragile in the same way. I could add a using alias, but an alias would have to be repeated in every helper file. Writing Quaberia.Core.Interfaces out in full is explicit and matches the signatures already used elsewhere, such as AutoAllocateStock.

The override has to match the base class signature exactly. So this file changes together with BaseAmendReceiptReturnHelper, GenericHelper, the other helpers and AmendReturnHelper. Otherwise the override or the base constructor call would no longer line up. Nothing about behaviour changes, including the comment about undo tracking being off on the reversal helper. The test that matters is that the V10 project builds. It should also check that a helper built with a Quaberia ILog and ITruth passes them through to GenericHelper's _log and _truth.